The artifact baptize (refine) preview panel throws an exception while it builds its attribute rows. This happens when two refine templates share a stat type and the later one has a nonzero display value. The panel should open without crashing and show one row per stat type.

In the loop in UIArtifactBaptizePreviewPanel, every template with a nonzero display value makes a fresh ArtifactRefineTemplateVOWithAtt. At the end of each iteration, any non-null withAttTemp is put into infoDic with Add, keyed by item.attributeType. The comment above the display check already says it: if that stat type is already in the dictionary, Add throws a duplicate-key exception and the preview panel fails to build.

The smallest fix is to write infoDic[item.attributeType] = withAttTemp. The indexer inserts when the key is missing and overwrites when it is present, so the later template's row replaces the earlier one. I could instead guard with ContainsKey and keep the first row, but the branch deliberately builds a new row for display templates, so last-wins seems closer to the intent. That is my inference and not confirmed. I also need to update the comment so it describes replacement and no longer describes a throw. A test should feed two templates with the same attributeType, both with nonzero display, and check that there is no exception and that infoDic has a single entry holding the second template's values.